Several response handlers in this file check for success against `ProtocolStatus.kOK`. Across the project, status codes are being consolidated under `ProtocolStatusCode`, which now names the ordinary success value `OK`. These checks still point at the old enum, so they no longer match the rest of the codebase. They should compare against the consolidated success code, with no change in behavior.

Four handlers cast an enum member to int and compare it with `response.status`: the contract ticket request, the contract extension, `GetManagerCardInfo` and `GetManagerInfo`. Each casts `ProtocolStatus.kOK`. Other files in the same effort move from `ProtocolStatus` to `ProtocolStatusCode` names, and from the old `ProtocolStatusCode` names `NoError` and `SUCCESS` to `ProtocolStatusCode.OK`. The new server-define enum also defines `SUCCESS = ProtocolStatusCode.OK`, which confirms `OK` as the success value everyone should use.

I'll swap in `(int)ProtocolStatusCode.OK` and keep the int cast, since `status` is compared as an int. I don't need to route through `ServerDefine.ResponseStatus.SUCCESS`. That enum lists service response statuses, including the championship-specific `CHAMPIONSHIP_NOT_FIN`, and taking a dependency on it here would be odd. One thing to check: `ProtocolStatusCode.OK` has to carry the same numeric value `kOK` did, or these success branches would quietly flip into the error path. The rest of the file still needs a search for leftover `ProtocolStatus` references. A test should feed each handler a response whose status is the OK value and confirm the success branch runs, meaning `onAction` is invoked where it exists.